When an appointment's remark is stored in the old plain-text form, where the remark's 40 bytes hold the text itself, loading the cabinet agenda loses that text. It comes back overwritten by garbage from the newer packed remark fields. The agenda should show old remarks exactly as they were written, so practitioners don't lose notes such as instructions to bring X-rays.

In the service method that maps an rdvV3 onto the returned rdv, the remark bytes (DataRemarqueRdv) are copied into rdv.RdvV3 early. Only after that are FlagsRdv, Colors, DelaiSMS and NumeroRemarque assigned. Those properties probably live inside the same remark byte buffer in its packed form, so setting them afterwards writes over bytes of a plain-text remark. The text read back through OldRemarques is then corrupted. Packed remarks survive because their own fields are what gets written back. The fix I'm choosing is to copy DataRemarqueRdv last, after NumeroRemarque, so the raw bytes win in both forms. I still need to confirm that the setters really do write into the buffer. I'm keeping the NumeroRemarque > 0 check and the GetObservation lookup after the copy, since that condition reads from rdv.RdvV3.

The test should build a one-day agenda file with a single slot whose RemarqRDV is a plain-text string padded to 40 bytes. It then loads it through AgendaService.LoadCabinetAgenda and asserts two things: the date is correct, and OldRemarques equals the text without its padding. That pins down both that the bytes aren't overwritten and that trailing spaces are trimmed.